Two local names in the build-aim self-tests are hard to follow. The outer loop counter in the 9x9 face-grid sweep is called `ampleIndex`, which means nothing to a reader. The out-variable in the turning-stair test is called `bAgain`, which hides that it holds the piece selected by the query. Please rename both so their roles are obvious, with no change in behaviour, so the aim-point sweep and the stair assertion read clearly.

In the grid sweep there are two nested loops, both running from 1 while the counter is below 10, and both stopping once `openingWasValid` and `solidWasValid` are each true. The inner loop is `along`. The outer one, `ampleIndex`, is the second axis of the face: Height / 20 for roofs, Height / 10 for walls, and the z step of Cell / 10 for floors. `across` pairs naturally with `along` and says exactly that. It is also clearer than a generic `i` or `row`, because for floors the axis is depth rather than height.

The rename has to reach all three branches of the ternary that builds `target`. It also has to cover the loop header's condition, its increment, and the continuation check. Missing any one occurrence would either fail to compile or, worse, leave a different variable quietly in use. No loop bounds, step sizes or early-exit logic change.

In the stair test, the out parameter from `BuildAimQuery.Logical` on the `again` array holds the piece the query selected. That piece is then checked against `wall.Id`. Naming it `selectedWall` matches the assertion message about the visible wall winning, and it reads alongside the `reverse` case below it. Its use in the `&&` comparison has to be renamed along with the declaration. `wallAnchor` stays as it is.

Both names are local, so nothing outside this file is affected. The existing verify calls should pass unchanged. If they do, that confirms the sweep still covers the same targets and the stair assertion still holds.